Every test that opens the Settings dialog does it its own way: some post the click and some don't, some wait for the dialog to be visible and some only for it to exist. I want one shared, reliable way to open Settings for all test classes, so the tests stop drifting apart.

In the web update-check test I click btnOpenSettings through the local Click helper. I wait only until some FrmSettings appears in Application.OpenForms, then take the First one on the UI thread. That never checks that the dialog is visible, so the test could act on a modal form that is not yet shown. The other suites each have a near copy of the same steps. Some post PerformClick through BeginInvoke, GoogleJobTests calls btnOpenSettings_Click directly, FtpJobTests filters with TypeOf, and KeepRunningTests waits with a 20000 ms timeout. SettingsJobTests already has a private OpenSettings that posts the click, because the dialog is modal, and waits for a visible FrmSettings. I am moving that one into AppDriver and pointing every caller at it.

I am reusing the SettingsJobTests version rather than the Click path because posting through BeginInvoke keeps the modal ShowDialog from blocking the test thread. KeepRunningTests will then use WaitUntil's default timeout instead of its own. Callers now get a typed FrmSettings instead of Form, which GetField and Control should accept. The update-check test should still see the "latest version" message box and the "No update available." log line.